In the CFC editor's compare view, the colour that shows a page name's or page description's compare state (added, changed, deleted or accepted) is wrong. The colour goes onto attribute sets that every page shares, so one page's state bleeds into the others. Because the shared sets are also replaced on each pass, an earlier colouring can be silently dropped. Each page name and page description cell should show only its own text's compare colour, and cells with no modification should keep the default look.

Right now, when the visitor builds a PageName or PageDescription cell, it calls SetModificationToAttribute on the static s_pageNameAttributes or s_pageDescriptionAttributes sets. Those sets are shared. The method's own summary admits that the colour affects every cell using the set, and the constructor comment says UpdateAttributes swaps the sets out on each instance. So the result depends on which text was painted last and whether a rebuild has happened. That is the cause of the wrong colours.

My fix is to leave the shared sets alone. After AddCell, and only when _currentKindOfTextCell is PageName or PageDescription, I build a new GfxCellAttributes from the cell's current Attributes. I colour that copy and assign it back to cell.Attributes. I copy from cell.Attributes and not from the static field, so the cell keeps whatever base attributes its constructor picked. I do it after AddCell, as the old code coloured after construction too. Whether AddCell itself reads Attributes still needs a look. If it does, the copy may have to go in before it. Making the static fields per-instance would also work, but the fields would still be shared between the cells inside a single pass.

I also update both summaries so they describe the per-cell copy. A test should paint two pages, one changed and one unchanged, and check that only the changed one's name cell is red. It should also check that the shared sets keep their defaults afterwards. This relies on the GfxCellAttributes copy constructor taking a full copy of the colour fields, which I still need to confirm.